The device upload/update form in the DCCP communication code refers to its localized strings in three different ways. Some calls write `GlobalData.Resource`, some write `EasyConnect.GlobalData.Resource`, and a few use the short form. This makes message boxes, status text and the window title hard to scan. It also means a move or rename of the resource class would touch dozens of lines in this one form. I want every localized string here referenced one consistent, short way. Users must see exactly the same captions, messages and status texts as today.

The form pulls all of its user-facing text from a resource class. The window title when only the selected device is shown is built from `update` plus the device name. The message box helper maps each `MsgboxType` to a caption from `error`, `information` or `warning`. The validation routine covers a zero IP address, a missing save directory, a directory that does not exist, no device selected, and the warning before a configuration file replaces configured channels. The upload routine's catch blocks and its status updates all read from the same class. The references are spelled out inconsistently, though. Some use `GlobalData.Resource.x`, which relies on the form living under the `EasyConnect` namespace. Others use the fully qualified `EasyConnect.GlobalData.Resource.x`.

Nothing about the text itself is wrong. The need is readability, and keeping this form in step with a wider tidy-up of the DCCP code. That tidy-up is also dropping unused using directives and loose type references elsewhere. Most of this file is message box calls whose first two arguments are long resource paths, and the mixed prefixes hide what each call actually says. Referring to the class simply as `Resource` puts the key name up front and leaves one place, the using directives, that decides which class is meant.

I could have standardised on the fully qualified form instead. That is unambiguous, but it makes the lines longer, and the point here is to make them easier to read. I am deliberately not shortening the other `GlobalData` members the form uses, such as `GlobalData.GeneralValidation.isIPAddressZero` and `EasyConnect.GlobalData.ButtonID.VELDARIO_GET_LAN_SETTINGS`, or `EasyConnect.GeneralForms.fclsPrgBar`. Doing so would widen the change past the resource strings, and I would rather keep this a focused, mechanical pass.

The main risk is name resolution. Bare `Resource` only binds to the intended class if a using directive for its namespace is in effect. It must also not be shadowed. A type called `Resource` declared in `EasyConnect.Communication.DCCP` or `EasyConnect.Communication` would win over any imported one. Two imported namespaces that both declare `Resource` would make it ambiguous. I still need to look over the file's usings and those namespaces before relying on the short name. If it binds to a different class with the same member names, the form could compile but show the wrong strings. If it binds to nothing, the build fails, which is the easier case to catch.

Every reference has to move together so the file ends up consistent. That includes the ones inside the `MsgboxType` switch, the five or six identical catch blocks, the cancel path that sets `lblStatus.Text` to `terminatingprocesspleasewait`, and the progress text built from `connectingto` plus the IP address. Behaviour must not shift. The title, captions, icons, button sets and the yes/no return values of the message helper all stay as they are. Only the way the string is looked up changes.

For testing, the project needs to build cleanly with no ambiguity errors. A check should confirm the form title in the single-device mode still reads the `update` string, a space, then the device name. The validation paths should still raise their existing messages and captions, for example the concatenated "selected folder … not found" text under the `foldernotfound` caption. After a failed upload, the status label should fall back to `pressuploadtoupload`. Running these under a non-default UI culture would also confirm the lookup still goes through the same localized resources.